Enemy_5's spawn fade-in runs too slowly, roughly 2.25 s instead of the intended 1.5 s. When it dies, its bullets that are still in flight stay active and never go back to the pool. It should match the other enemies here, which are getting the same fixes.

Right now the fade coroutine adds Time.deltaTime / 1.5f to timer each frame, then computes alpha from timer / 1.5f and loops while timer < 1.5f. The division happens twice, so the loop needs about 2.25 s of real time before timer reaches 1.5. The fix is to add plain Time.deltaTime. Then timer counts seconds, and alpha reaches 1 as the loop exits after 1.5 s. I prefer this to changing the loop bound, because the other fades use the same form.

On death, the routine ends with gameObject.SetActive(false). That stops CheckBullet, but anything left in _List_Bullet stays active with no hit checks. Just before deactivating, I loop over _List_Bullet and set each bullet's gameObject inactive. Bullets already inactive are unaffected. A test should check that after death no pooled bullet is active and the fade finishes in about 1.5 s.